When a device's model is corrected during activation, its load interface is rebuilt, but the rebuild is handed a fixed link type rather than anything about the device's power booster chain. The device can come back with a wrong or missing booster setup. The rebuild should keep the power booster chain length of the device's first switch leg. The activate-devices details view model also needs a class-level logger it can write to.

In the model-change path, when currentModelInfo is not null, the code calls UpdateLoadInterfaceForDevice with the first switch leg's OutputNumber, the new and current model info, and LinkType.QuantumAdvantageLink. That last argument is a constant link type and says nothing about this device. The sibling activate code does the same thing with LoadUtilityManager.LoadType.PowerBooster. Neither tells the rebuild how many boosters hang off the output, so that information is probably lost when the interface is rebuilt.

I'll pass device.SwitchLegControllerModelViewCollection.First().PowerBoosterChainCount instead, and make the same change in the sibling file so both callers match. The output number already comes from First(), so taking the chain count from the same leg keeps the two values paired. It adds no new failure mode: an empty collection would already throw on the output number. I still need to check that UpdateLoadInterfaceForDevice takes a count as its fourth parameter and find any other callers.

The class carries [BelridorLogging] but has no logger of its own. I'll add a private static logger read from BelridorLogging<T>.Log, keyed on a private nested marker type. In the wiggle-timeout message I'll drop the redundant this. on languageManager. A test should change the model of a device whose first switch leg has a booster chain and check that the rebuilt load interface carries the same chain count. It should also check that a device without boosters is not given any.